Every city test class carries its own copy of the frame-pumping wait helper, and the copies have drifted: some sleep between frames and some don't. Loads on other threads can be starved in the ones that don't. All the city tests should wait the same way, yielding time to background loads.

In WindowsTests, Frames runs EngineLoop.Frame(Step) up to n times (300 by default) until the condition holds and never yields the thread. Other city test classes have near-identical copies. DataCityTests sleeps 1 ms per frame, while LuaJoinsTests and MapsTests sleep 2 ms. So whether an asset or load running on another thread finishes within the budget depends on which class is waiting. That is probably a source of flaky waits in the classes that never sleep.

I'll put one public Frames on the shared static City class in SceneCityTests.cs. It steps at 1/30 and sleeps 1 ms per frame. Each class but MapsTests then pulls it in with using static City instead of keeping its own copy. The class-level const Step stays in WindowsTests because other code in the file may still use it. MapsTests keeps its larger 900-frame default by forwarding to City.Frames, though it now sleeps 1 ms instead of 2. A check worth keeping is that a window opened through Handle still appears within the default budget.